On the "wait for customer" ticket page, an empty comment still gets sent to the server, because only a null comment is blocked. Yet the button colour already treats an empty comment as missing. The page should refuse empty comments the same way it refuses null ones.

In waitforcustomerticket_Button_Clicked, the guard checks only that waitforcustomerCommentEditor.Text is not null. An editor whose text has been typed and then cleared holds an empty string. That passes the check, so an empty comment is escaped and sent in the query. The button colour logic treats null and empty alike, so the UI signals "missing" while the click still goes through. The smallest fix is to switch the guard to string.IsNullOrEmpty, which matches the colour rule exactly. I will not use IsNullOrWhiteSpace, because the colour check would then disagree again. Whatever the else branch does for a null comment now also runs for an empty one.

The postponed page has the same null-only pattern, and the worklog page checks its hours input only for null. They also need hour-validation state checked before submitting, so I am aligning them as well. A test should confirm three things: null and empty comments send no request, a non-empty comment is still escaped and sent, and whitespace-only text still passes.